The borehole add/edit form's duplicate-name check doesn't compile. It reaches a location's boreholes through an accessor the location class doesn't seem to provide, so the project won't build. The check should compile and still reject a new borehole that reuses an existing name in that location.

When adding, the form loops from 0 to ParentLocation.BoreholeCount - 1. For each borehole it compares the stored name, trimmed and upper-cased, against tbNameText.ToUpper, and shows a "Duplicate Borehole Name" message on a match. The loop fetches each borehole with ParentLocation.Item(...). clsLocation exposes its boreholes through the Borehole property, and the Item call probably doesn't resolve. The same pattern recurs elsewhere: Locations.Item, CurrentLocation.Item and CurrentSite.Item in the location form and the campaigns form. All of them need the named accessors Location, Borehole and CampaignSingle.

I could add an Item alias to each class, but that duplicates the accessors. Instead I'll call Borehole explicitly. I'll also make Borehole the Default property on clsLocation, so indexer syntax works too. The comparison stays exactly as it is. It trims only the stored name, ignores case, and runs only when IsAddNew is set. A test should add a borehole whose name differs from an existing one only by case or surrounding spaces and expect the rejection. It should also confirm that editing skips the check.